Importing a profile with "overwrite" deletes the existing profile folder before the archive is unpacked. If the archive is corrupt, has the wrong password or otherwise fails to extract, the user loses the old profile and gets nothing in its place. A failed import should leave the existing profile untouched. A successful one should still replace it cleanly, with no stale files left over.

Right now cover_MouseDown only guards against a missing archive before calling DeleteFolder on mainDir + profileName.Content. After that it calls ExtractZip straight into the same path. When ExtractZip returns false, the method sets g_result to false and closes, but by then the old folder is gone and whatever was partly extracted is left behind. The doc comment promises no more protection than the code gives.

I'll extract into a sibling folder, profile name plus ".import", under mainDir. If that fails, I delete the temporary folder and bail out with g_result false, so the original is never touched. Only on success do I delete the old folder and Directory.Move the new one into place. Extracting in place over the old files would keep stale ones, and a sibling folder keeps the move on the same volume. Directory.Move throws if the target still exists, so DeleteFolder must fully remove the old folder; I should check that. A leftover ".import" folder from an earlier crash could also get in the way, and I still need to see how ExtractZip handles an existing destination. The MacroKeyPool step afterwards runs on the final path and should not need changes. A test should cover both cases. A bad archive must leave the old profile's files intact with no temporary folder left. A good archive must produce exactly the archive's contents plus MacroKeyPool.